A control file that begins with an XML declaration (or a leading comment) parses as a success, but nothing inside it is read. CategoryNode comes back null, for example. Such files are ordinary XML and should load the same as files without a declaration.

Right now the parser loops over xmlDocument.ChildNodes[0].ChildNodes and assumes the first child of the document is the root element. When the file starts with an XML declaration, that declaration is ChildNodes[0], and it has no children. The loop scans nothing, and the parse still reports Success with every field left empty. A leading comment causes the same thing. The test ControlFileFailuresAndWhatTheyLeave even records this, asserting Null for CategoryNode on a declared file. I'll switch the loop to DocumentElement.ChildNodes, which is always the root element no matter what comes before it. That is clearer than searching ChildNodes for the first XmlElement, and the existing comment there should change to match.

The test is the other thing to update. With the declaration in front of the same Kmcf content, it should assert that parsing succeeds and that CategoryNode equals "CAT1-Sales", the same as for the undeclared file. The bad-date cases after it shouldn't be affected. A leading-comment case would also be worth pinning down.